The settings layer covers companies, staff and roles, languages, locales, modules, themes and the logs, but several things the panel pages need have no place to come from. Pages cannot ask which permission ids a staff member's role grants, cannot look up a company's payment groups or a single group's name, cannot tell how many rows a grid should show by default, and cannot recall the sort an account last chose for a grid. Pages should be able to get all of these from the same settings layer, with sensible fallbacks when data is missing.

Today the role section has per-flag checks and a loader of a company's roles. RoleFlag reads one fixed column of the employee's role, and a helper returns whether a value is above 1. None of this tells a page which individual permission ids a member holds, so pages that gate menu items or buttons by id have no single source. The same holds for payment groups, grid page size and grid sort preferences. Nothing in the class reads those tables, so I am adding them here next to the company settings and updating the class summary to list them.

For permissions, the callers I have in mind test an id with a plain Contains, so I return one text with a comma before and after every id, like ",25,440,". Delimiting both ends keeps a test for ",25," from matching 125 or 250. I first join HB_tblEmployees to HB_tblRoles on RoleId and keep only rows with IsStillEmployee = 1. An unknown employee or one who has left then gets an empty text. A role with no rows in HB_tblRolePermissions also gets an empty text rather than ",,", so nothing can match. A super-admin role does not list its ids. I grant every id from 1 to a new constant, HighestPermissionId, set to 1000, because access templates and staff roles share that id range. I could have reused RoleFlag for the super-admin test, but that would cost a second query when the join already gives RoleId and IsSuperAdmin together.

Payment groups get two overloads of GetPaymentGroup. The first returns the whole row as a reader through General.ReadRowById, giving no row when the id is unknown. The second returns only PGName, or a caller-given fallback when the scalar comes back Nothing. GetPaymentGroupsOfCompany fills a named table with the default group first, then the rest by name. If the company has none it throws "No record found", the same way the role loader just above does, so callers handle both alike. It also creates a DataSet when passed Nothing.

GetRowsPerPage reads the company's RowsPerPage setting. If that is missing it falls back to company 1, the provider, and skips the second query when the company already is 1. Any result that is not above zero, including null, ends at DefaultRowsPerPage, which is 10. Sort preferences are keyed by page URL, grid name and account. I trim the URL and grid name and take the newest row by UpdatedDate, then by Id. The account arrives as the encrypted Session("AuditAccount"). I decrypt it and keep the first three pipe-separated fields, LoginType, Email and CustomerId, so the key stays stable when later fields change. If decryption throws a FormatException or CryptographicException, I use the text as given. That keeps plain text usable and lets a test pass an unencrypted account directly. I make SortPreferenceAccount Friend so tests can reach it.

Other changes still need a look. The pages that will call these functions have to be wired up, and whatever writes HB_tblSortPreferences has to build the account key the same way. I should also check whether these tables and columns exist in the schema scripts.

Tests should cover the following:
- AccessAllowedList gives an empty text for an unknown employee, a former employee and a role with no permissions.
- For a super-admin it gives ",1,...,1000,".
- For a normal role it gives sorted, distinct ids with commas at both ends.
- GetRowsPerPage falls back from the company to company 1 and then to 10, and treats 0 as missing.
- GetPaymentGroupsOfCompany throws for a company with no groups and lists the default group first.
- SortPreferenceAccount trims an encrypted account to its first three fields and passes plain text through.